An abnormal-detection AI learning result can only be used on the machine it was learnt on. Users want to take an existing learning result and have it learnt again automatically on other machines. They want to choose those machines, keep the settings that were last sent, and send the learning again for some machines only. They also want to see, for each machine, whether it is still learning and when it started. Without this, every machine has to be set up and learnt by hand. The web service has no way to store such a request or to report its progress.

The web service already stores AI learning data in the Azure store through its Get, Put and Find helpers. This covers object AI projects, images, runs and models, and it lists learning results with GetAiLearningResultInfos. Nothing is kept per learning result about learning it again on other machines. The client plugin needs to read the last config it sent, read the per-machine state, and start the learning. The plugin interface must list these three operations too, so the service has to offer matching methods.

I'll store two records under the learning result id. MultiAutoLearningConfig is the config as last sent. MultiAutoLearningInfo holds one AutoLearningInfo per machine, which the learning job updates. GetMultiAutoLearningConfig returns null when nothing was ever sent, and the client then builds a fresh config from that. GetMultiAutoLearningInfo never returns null; it falls back to an empty info carrying the id, so the UI always has something to show. I keep the two records apart instead of folding the state into the config. The config is what the user edits and clones, while the job writes the states. Mixing them would let a save from the client overwrite progress.

StartMultiAutoLearning puts the config, then rebuilds the info items from config.LearningMcIds. A machine that already has an item and is not in reLearningMcIds keeps its existing item unchanged. A machine that is new, or is marked to learn again, gets a fresh item: state Learning, StartDate now. Machines no longer in LearningMcIds drop out because the list is rebuilt from the config. Two edge cases matter. If reLearningMcIds holds an id that is not in LearningMcIds, it simply has no effect. The rebuild also assumes that info.Items is never null after a load. The learning job has to notice the new Learning items and fill in the process lists and EndDate; I still need to check how it picks them up.

Tests should pin down four things. A first start creates Learning items for every listed machine. A second start keeps untouched machines' items, including their state and dates. Machines in reLearningMcIds get new items with a new StartDate. Machines removed from LearningMcIds disappear. A get for an unknown id returns a null config and an empty info with the id set.